When two players announce equal Rondas and a later player in the deal has a higher Ronda or a Tringa, the offline game still treats the first two as sharing the win. The later player should take the whole value of the announcements alone. Shared scoring should only happen when the equal Rondas are actually the best in the deal. This matters because scores in these deals come out wrong.

The offline controller's Ronda scoring walks the players in order. It tracks the current best in actualRonda and records a tie in equalRondaWinner. When a Tringa adds 5 to the total, or when a strictly higher rondaValue replaces actualRonda, equalRondaWinner keeps its old value. So a tie seen earlier survives after a better hand has taken over, and the deal is scored as shared. The fix is to clear equalRondaWinner to -1 wherever actualRonda moves to a new sole leader or a Tringa is counted. I prefer that to adding a final check that the tied pair is still the best, because it keeps the invariant local to where the leader changes.

The rules theory data in this test class needs cases that pin this down. I add a small factory, afterEqual, that builds the hand in which players 0 and 1 hold equal Rondas and player 2 holds a higher set of size n. With n = 2 (a higher Ronda), player 2 should get 3 and the others nothing. With n = 3 (a Tringa), player 2 should get 7. Both cases use false for the second field, like the existing Ronda-only cases. The existing "two equal Rondas share" case still expects 1 each, so a genuine tie must keep working.